Saving a project and opening it again does not restore the same state. The saved Cp, Cv and Gamma do not match the sea-level values in use. The shock ramp angle is written only when shock results are saved, so a reopened file can end up with the wrong angle. A save followed by an open should restore everything exactly.

The save routine writes Cp, Cv and Gamma_gen under the gas-constant block. Those hold whatever the last calculation left in them, not the sea-level properties, so the file records state that has drifted. I'll write sl_cp, sl_cv and SL_Gamma instead, keeping the same precision strings. For the shock block, SHOCK is currently followed only by the ShockClicker-gated results, so the ramp angle in DataOblShocks(0) has no fixed position. The reader now takes the angle from List(Shock + 2). So I'll always write a header from List_Save_Headers_Shock(8) and then DataOblShocks(0) straight after SHOCK, before the gated block. With the checkbox off, the angle still survives and the blank line before WING follows.

The reader side also changes: the Mach/velocity switch index, To_4 at Engine + 30, and the notes loop bound. I should check that the header array really has an entry at index 8 and that the offsets agree. A round-trip test should set altitude, Mach, nozzle, oblique shock with strong solution, wing and multi-line notes, then save and reopen and compare field text, combo items, tabs, switches and radio states.